The soul-choice test in GameClassesTests hard-codes that picking soul gives back 30 % of the max soul, and it reads the server's member record to check the wave. It should instead check against the percent the game's own window shows to the player.

Right now the test waits for the next wave to reach the stage and checks the sent value. It then asserts that server.Pages.Members[920001].PlayWave is 1. Last, it compares deck._Soul with deck._MaxSoul * 0.3f. The 0.3 is a constant baked into the test, so it stops matching as soon as the offered percent comes from data. The PlayWave check ties the test to how the test server stores member state, not to anything the client does. Other tests are also dropping asserts on server.Pages.Members, which suggests that coupling is being removed on purpose.

I'll take the expected value from wnd._SoulPercent, the window's field, as _MaxSoul * _SoulPercent / 100. That way the test checks that the soul ends up at the percent the window displayed. I'll keep the tolerance of 3 digits and the _MaxSoul > 0 guard, so a zero max can't pass trivially. The GameManager._LastWave == 1 wait already covers that the wave advanced, so I'll drop the PlayWave assert.